In the login code's last-login-time update, a method-local variable is named with a leading underscore (`_lastLoginTime`), a prefix usually kept for private fields. It reads like a field and breaks local naming conventions. It should be renamed to a plain camelCase local for consistency and readability.

Inside the `TimeFunc.IsEnable` block of `LoginFunc`, the code copies `MgrUserData.lastLoginTime` into a local called `_lastLoginTime`. It then compares that value with `TimeFunc.CurrentTime` through `IsSameHour` and `IsSameDay`, and the results drive the once-per-hour update. The underscore prefix normally marks a field, so a reader could think this value is class state rather than a snapshot taken for this call. Nothing about behaviour is wrong. The problem is only the name.

I'll rename the local to `lastLoginTime` and update its two uses in the same-hour and same-day checks. This doesn't clash with `MgrUserData.lastLoginTime`, because that one is always qualified. I could remove the local and read `MgrUserData.lastLoginTime` directly each time, but keeping a single snapshot before comparing is clearer, and it stays correct if the stored value changes later in the block. No test is needed beyond confirming that the code still compiles and the hourly and daily logic behaves as before. Other files probably get similar naming cleanups, and those still need a look.